The private field behind MigrateExternalUser is misspelled as _mugrateExternalUser. Because of that, a search for one spelling misses the other, and the doc comments have to warn readers about the mismatch. The field name should match the property so the code reads plainly and can be searched reliably.

MigrateExternalUser in Common.Modals stores its value in a private bool called _mugrateExternalUser. The property's getter and setter read and write that field directly. Two doc comments explain the typo: one on the field and one on the property telling anyone who touches the field to use the "mugrate" spelling. The typo is the whole problem. I could keep the comments and leave the name as it is, but renaming the field to _migrateExternalUser removes the cause. Then the comments can go, and the property's summary is left as "Reads as false unless set."

The field is private, so the rename should only reach this class. I still need to search the class for any other use of _mugrateExternalUser before finishing. If the type is serialized, I should also check that nothing depends on private field names, such as field-based or binary serialization. Public behaviour stays the same: the default is false and the value set is the value read back. A simple test is enough to pin that down: a fresh instance reports false, and setting true then reading gives true.